The rankings screen reached from the settings view does not work yet. Players should be able to open it, see the power rankings of players and of alliances, and open a full ranking that shows the top three rows with medals and their own place.

This file registers, for several UI prefabs, which scrolling lists hold which cell render types through Cells(view, path, type). It also hooks per-prefab setup through EngineLoop.AddPrefab, as it already does for the notice popup's icon and award slots. The ranking views, RankingListMainView and RankingDetalView, have no such registration. Their SimpleVList under "Panel/Panel/Mask/List" probably never gets cells of the right render type, so nothing shows. I add two Cells entries following the existing pattern. The detail cell, "cells/RankingDetalRender", needs its RankSprite array filled with the medal sprites "rank1" to "rank3" loaded from Resources. That array is probably what marks the first three rows, so I set it in an AddPrefab callback. It needs to be wired here rather than inside the render itself, to match how the other prefab fixups are done.

Rows past the third presumably show a plain rank number, and the render's handling of that still needs a look. A test should boot with a stronger rival who leads an alliance. It should open the rankings from BasicSettingView.onRank and check the first player row's name, formatted score and ranking title. It should then open the detail view and check the top row and the "my rank" text, switch to the alliance tab, and check that the alliance leads.